Several image and zoom behaviours are wrong. Saving the image always writes the same format, whatever extension the user types, so a ".bmp" file is not really a bitmap. Zooming in near the bottom-right corner can push the view past the image's edge. Double-clicking a selection that sticks out of the image zooms to empty space. Zooming out after halving an odd-sized image may never return to the whole image. Right-clicking in normal mode with no image loaded should do nothing and must not fail. Each of these needs a test so it stays fixed.

The save handler passes only the file name to the bitmap's Save, so the data format does not follow the extension. I plan to pick the format from the extension, with PNG as the fallback because GDI+ has no icon encoder. The test that already checks transparency in a saved image can then save a second file, "saved.bmp", and check that it starts with "BM". That pins down the extension mapping without decoding the whole file.

The zoom code centres the new half-size range on the clicked pixel and does not clamp it. A click near the far corner therefore leaves a range that runs past the image's right and bottom. The double-click handler copies mySelectedRange directly into myDisplayedRange, so a selection that hangs off the image becomes the view. I will intersect the selection with the image's bounds, and make the halved range end no later than the image. In the zoom test, after the right-click returns the view to 32,32,32,32, a left click at 63,63 should give 48,48,16,16. A selection at 56,36 that is 16 wide should zoom to only its 8 columns inside the 64-pixel image.

Odd sizes are the tricky case. A 50-pixel image halves to 25, then 12, then 6, so zooming back out probably undershoots unless the result is clamped to the image. The test loads a 50×50 picture, zooms in three times at its centre, zooms out four times, and expects exactly 0,0,50,50. The fourth click is needed because three doublings from 6 give only 48, short of the full 50.

Finally, a right-click in normal mode with no image should be handled quietly. The Image setter already resets the ranges to empty rectangles when it is cleared, and it should also blank the buffer and refresh. The click handler probably needs to return early when myImage is null; that still needs a look. The test calls OnMouseClick with a right button before anything is loaded and only needs to finish without throwing.